The roll-out kit wizard's plug-in selection rows need to be built from the plug-ins in the licence API's own data model, the ones listed under each licensed product. Without that, the wizard can't show the plug-ins the licence server reports for a product.

Today `SelectablePluginViewModel` takes an unqualified `Plugin` in its constructor and exposes it through its `Plugin` property. It fills `Name` and the other display fields from it. Product data now carries a `Plugins` collection of the licence API's plug-in type, in `TORBEDOR.License.Api.Data`, so the rows should take that type. The bare name `Plugin` is probably ambiguous now, or points at a different type through the file's usings. I'm qualifying it as `License.Api.Data.Plugin` in both the constructor and the property. Because this file sits under the `TORBEDOR` namespace, that path should resolve to `TORBEDOR.License.Api.Data.Plugin`. I chose inline qualification over changing the usings or adding an alias because it keeps any other types the file uses unchanged. It also matches how `DownloadItemViewModel` refers to the same type.

Whatever builds these rows has to pass the new type. That likely means walking a product's `Plugins` collection, and those call sites still need a look. The licence data mapper sets a plug-in's `Name` from `DisplayName` and falls back to `Name`. So the row label changes only if those two values differ. A test should construct the view model from a licence-data plug-in and check that `Plugin` holds that same instance and `Name` equals the plug-in's `Name`.